Changing the banner (reposition, resize, new unit id) while the current banner is still loading, or after it failed to load, leaves the old native banner alive, so extra banners pile up behind the new one. Interstitials have the same problem: a retry after a failed load, or a fresh request from a show call, replaces the old object without releasing it. Separately, disabling the ad component throws when the interstitial or banner was never created. The old ad should always be released before a new one is requested, and disabling should never throw.

Today the banner paths that rebuild the view (reposition, the method that destroys the banner around line 172, and ChangeBannerId) only call BannerAd.Destroy() when BannerCached is true. The comment already says so: the old view is destroyed only after a successful load. BannerCached tracks whether a load succeeded, not whether a view exists. A banner that is still loading, or one that failed, is dropped without being destroyed. On Android that native view probably stays attached and can still appear when its load finishes, so a reposition right after start can leave two banners.

The interstitial side has the same pattern. HandleInterstitialFailedToLoad clears InterstitialCached and calls InterstitialStart again with no cleanup. The show paths that find nothing ready set InterstitialAuto and request a new one, and ChangeInterstitialId only destroys when InterstitialCached is true. Each of these abandons a native interstitial object.

The fix is to key cleanup on whether the object exists rather than on the load flag. For the banner and ChangeInterstitialId I'll guard on BannerAd != null and Interstitial != null. In the failure handler and the "not ready, request again" branches I'll call Interstitial.Destroy() right before requesting a new one. I'm not adding a null guard there because these branches are reached only after an interstitial has been started. The failure handler can only fire on an existing object. Still, whether every call site of the show methods can run before InterstitialStart has ever run needs a look. An alternative would be to reset or extend the cached flags, for example adding a "loading" state. But the question being asked is "is there something to release", and a null check answers it directly without a second state machine.

OnDisable unsubscribes from Interstitial and BannerAd unconditionally. Those objects exist only if their Start methods ran. A duplicate instance, ads turned off, or an Awake that skips setup leave them null, and disabling then throws. I'll wrap each block in a null check. The reward-video handlers stay unconditional to mirror OnEnable, and I'll rewrite the comment to say why the two are treated differently. I'll also replace the banner comment, since it currently documents the behaviour I'm removing.

One edge I want to check is double destruction. Nothing here sets BannerAd or Interstitial back to null after Destroy(). So a second call to the banner destroy path, or ChangeInterstitialId after an earlier destroy, will call Destroy() on an already destroyed object. Whether the Google Mobile Ads wrapper tolerates that needs to be looked at. Clearing the references would interact with the new OnDisable guards, so I'd rather confirm first than change it blindly.

For the test, BannerRepositionResizeHideShowAndNewId should load the scene without waiting for the first banner to finish loading, then reposition it. The expected log should show the original banner being destroyed and should no longer contain the line for the first Top banner appearing. Only the rebuilt Bottom banner shows, followed by the later destroy/recreate pairs for resize and the new id. That pins down that an in-flight banner is destroyed rather than orphaned. It would also be worth a case where an interstitial fails to load and the destroy is logged before the retry, and one that disables the component before any ad has been started and expects no exception.